In TileGameManager, AiCalculateTypeAdvantage compares two element values. One is the method's parameter, Element. The other is a local variable named Element1, read from the tile being placed. The two names are nearly identical, so it is easy to mix up which is the attacker and which is the target when reading or extending the type-advantage table. The local should get a name that says it is the placed tile's element. Behaviour must not change.

AiCalculateTypeAdvantage reads PlaceTile.GetComponent<Tile>().Element into a local called Element1. It then runs a chain of if blocks on that local for the values 0 through 6, and the comments mark these as red, blue, green, yellow, midnightblue, gray and white. Inside each block it checks the parameter Element against the colours the placed tile beats and increments Amount. Element and Element1 differ by one digit. Someone adding a new colour, or fixing a wrong matchup, could easily swap them and invert the whole relationship. The compiler would not catch that, because both are ints.

I'm renaming only the local, to PlaceTileElement, so it mirrors the PlaceTile field it comes from. I'm leaving the parameter Element alone, since renaming it could affect any named-argument callers. The local is scoped to this method, so nothing else in the project needs to change. The element comments and the branch structure stay the same. Every comparison keeps the same constant, and Amount is computed exactly as before. Any existing test, or a quick play-through of AI tile placement, should show the same Amount for each pair of elements from 0 to 6.